The trade history screen's date refinement (絞り込み) filters orders by trade day, while the range is meant to be over delivery days. A trade placed today settles two days later, so the default range and the "to" day should select on that delivery day. Users need the history to match delivery dates, and the model tests should check that behaviour.

Today the first test places a market buy and a market sell, activates `TradeHistoryVM`, and expects both rows at once with the default refine range. The second test then sets `DayTo` to yesterday and expects no rows, which holds whether the filter compares against the trade day or the delivery day. Once the history is keyed on the delivery day, the trades fall two days past today. The default range probably ends around today, so the rows no longer show on activation alone. I am changing that filtering elsewhere, and these tests must follow it rather than work around it.

In both tests I reach the private `_refineVM` by reflection, as the second test already does, rather than adding a public accessor just for tests. After `OnActivate` I set `DayTo` to today plus two, the trades' delivery day, and call `OnRefineExecEvt`. The tests should pin the boundaries exactly. With `DayTo` at today plus two, both the buy and the sell appear, in that order. With `DayTo` at today plus one, one day short of delivery, `NothingVisSub` turns true and no rows come back. The old "yesterday" value would still return nothing, but it cannot tell a trade-day filter from a delivery-day filter, so I move that exclusion to today plus one.